An OctPro channel cannot currently be created with its mode configuration parameter the way a DaqXp channel can, so nothing can build one. It needs to accept that parameter and report engineering units, like the other multi-mode channels, so OctPro devices can set up their channels.

Right now OctProChannel derives from MultiModeChannel, overrides UpdateCalibrationConfiguration to do nothing, and declares no constructor of its own. The only MultiModeChannel constructor I know of is protected and takes the channel-mode configuration parameter plus a hasEngineeringUnits flag. That constructor now takes the generic parameter type from Configuration.OctPro. I will give OctProChannel an internal constructor that passes its mode parameter through with true, the same way DaqXpChannel does.

I will write the type out in full as Configuration.OctPro.ConfigurationParameter<ChannelMode> and not add another using. VelleNix.Configuration is already imported and carries a non-generic ConfigurationParameter, so spelling out the namespace keeps it clear which type is meant. I am also dropping the System.Collections.Immutable, VelleNix.Calculations and VelleNix.Translators usings. Before I do, I need to check that nothing else in this file uses them. Every place that creates an OctProChannel probably has to pass the mode parameter now, so I need to find those callers. A test should build an OctProChannel from a mode parameter and check that it reports engineering units and keeps that parameter as its mode source.